In the Project `PageSortWhere`, and in the matching paging methods across the business logic, the active/not-deleted filter and the dynamic where condition are written out twice, once for the count and once for the page query. The two copies can drift apart and cause mismatched totals. I want the filter defined once and both uses to share it, with no change in behaviour.

Right now `PageSortWhere` builds the same query twice from `db.Projects`. One copy keeps rows with `IsActive == true` and `IsDeleted == false`, adds the dynamic `"it." + whereColumn + " = @0"` condition, and calls `Count()` to fill `count`. The other copy repeats that chain and then adds the dynamic `OrderBy`, `Skip(pageIndex * pageSize)` and `Take(pageSize)`. Nothing makes the two copies stay the same. If someone later edits one filter, the reported total and the returned page stop agreeing.

I'll put the filtered query in one local, `filtered`, and hang both `Count()` and the ordering/paging off it. The query is deferred, so the two database calls still happen separately, the same as now, and behaviour should not change. That includes the dynamic where and order strings, which stay as they are. The same pattern repeats in the CompanyType, BTUser, UserType, PlatformType, Version, Category, IssueResolutionType and IssueSeverityType paging methods, so I'll change them all the same way. A test should check that `count` equals the total number of filtered rows, and that the page holds the right sorted slice for a given index and size.